At the end of a game, the HUD's temperature and oxygen bars should show the final parameter values, drawn on each parameter's own range from the game data. Today the test only checks the game data, so a bar with the wrong range or value would go unnoticed. The HUD needs to match the data, and the end-game test should check it.

The end-of-game test already checks that the ocean, oxygen and temperature levels in the game data reach their MaxValue. It then moves straight on to the final plant conversion events and the scores. Nothing looks at what the player sees. Each HUD_GlobalParameterBar holds a GlobalParameterSlider and a GainHighlightSlider. In the host setup, which creates these components, the sliders probably keep whatever range Unity gives them by default. They need to span the range from the game data set, as the prefabs did. So in the host's per-component setup I add a case for HUD_GlobalParameterBar. It loads the TM_GameDataSet and picks OxygenData when the component is named "OxygenBar", and TemperatureData for any other name. It then sets minValue and maxValue on both sliders.

In the test I read the private GlobalParameterSlider through GameTypes.GetValue and compare it with the data. Temperature is the good probe for range, because its minimum is probably not the default slider minimum. So I check its minValue, and I also check the slider's value for both temperature and oxygen. If the range were wrong, a clamped value would differ from the data and the test would fail.